The app settings cache in TaskBarBuddyHost is a plain dictionary, but settings lookups probably come from more than one thread. Concurrent access can corrupt it and cause sporadic NullReferenceExceptions that are currently swallowed. Settings lookups should stay reliable under concurrent use.

_appSettingsCache is a Dictionary<string, AppCacheInfo> that externalValueRetriever reads and probably fills. The try block catches NullReferenceException, and its comment says "somehow dictionary got cleared and is null again". The field is readonly and initialized where it is declared, so it cannot really become null. A more likely cause is concurrent writers corrupting the dictionary's internal buckets, which a plain Dictionary does not guard against. I will switch the field to ConcurrentDictionary rather than wrapping each access in a lock, because it is a drop-in type and needs only a using for System.Collections.Concurrent. I still need to check whether any call uses Dictionary-only members such as Add or Remove, which would need to become TryAdd or TryRemove.

The misleading comment goes. I am leaving the catch itself in place for now, because I have not yet confirmed nothing else inside the try can throw. A useful test calls the retriever in parallel with many distinct and repeated keys and checks that every call returns a consistent value.